Two lookup tables handle our own internal error codes. One maps each code to a human-readable message and the other maps each code to an item disposition. Today both tables key those codes with bare negative literals from -1 to -6. A reader has to count or compare lines to know which code means "no WMI ManagementObject" and which means "BiosConfigUtility not signed by HP", and anyone who changes a code's value must remember to update both tables by hand. I want these entries to name the error they stand for, so the two tables visibly agree and can't drift apart. Messages and dispositions must not change.

At present the message dictionary and the disposition mapping, which is looked up with `mapping.TryGetValue(iStatusCode, out dispCode)`, both list the internal codes as literal -1 through -6. The positive entries (such as 32 and 33) are BIOS-reported codes. The negative ones are ours, and they are magic numbers repeated in two places. Elsewhere in the file there is probably code that returns these same values. Nothing ties those return sites to the table keys except matching numbers.

The file already defines an internal error enum, `INTERNAL_ERRROR`, with members NoWMIMgmtObj, WrongVarType, MissingInterface, MissingBCU, UnsignedBCU and MgmtException. I'll key both tables with `(int)INTERNAL_ERRROR.X` rather than add constants or a second table. The cast is needed because the dictionaries are keyed by int, and the status code arriving from the BIOS side is an int as well. I'm keeping the name's odd spelling. Renaming it now would widen the change, and whether to fix it is unclear.

The main risk is a value mismatch. Each enum member must carry exactly the number its literal had. NoWMIMgmtObj must be -1, WrongVarType -2, and so on through MgmtException at -6. If the enum relied on implicit numbering starting at 0, the lookups would silently miss. I need to check the enum declaration and confirm each member has the right explicit negative value. The message strings still carry the "-1 " to "-6 " prefixes. I'll leave them as they are so logged output doesn't change, even though they now duplicate the enum value. The mapping from each code to its disposition, such as MissingInterface to FailedWriteNotAllowed, stays the same.

A test should walk every enum member and assert two things. First, the message lookup returns the expected text. Second, the disposition lookup returns the expected disposition code. Together these pin down both the numeric values and the pairing. It is also worth asserting that an unknown code still takes the fallback path after `TryGetValue` fails.